Treasure chests in the dungeon do nothing when a hero walks up to them. Walking onto a closed chest should open the item preview for that hero, and that hero's action key should take or buy the item. Today the preview also behaves wrongly. It seems to put the item on the hero before anything is chosen. It can open the panel for the wrong player. Taken boots have no name, and the paper doll does not change. Without these fixes, chests cannot be used, and gear and stats are wrong in both one- and two-player games.

Nothing calls showItemBase when a hero touches a chest, so the preview state machine never starts. In state 0 it opens the panel. State 1 is the preview that can be taken or bought. State 2 is spent. I am adding both trigger entry points on the chest itself. On entering while stateCofre is 0, it calls showItemBase with the PlayerController's numPLayer. On staying while stateCofre is 1, it checks that the touching hero is the one whose preview is open, the numPlayer field, and that this hero pressed Controlers.getkeyDownAction_P1 or _P2 this frame. Then it calls showItemBase again to take the item. I am not adding a new component or polling input in Update, because the chest already has a collider and the methods that step its state forward.

The slot code that fills PlayerStats and PlayerStats2 for slots 1 to 3 sets the Temp fields, such as slotCleave1Temp. It then also sets Slot1 to true and writes ItemName, sirName, Rareity, lockedType, the mods and the three stat values into the real slot. That code probably runs while the preview is built. If so, only looking at a chest equips it, and the stats shown as "current" next to the preview are already the new ones. I am leaving only the Temp assignments there. Committing the item should happen only on the take path, which calls InventorySlots(). I still need to confirm that InventorySlots writes those slot fields for slots 1 to 3 in both PlayerStats classes. I also need to check that the branches for slot 4 and up follow the same rule, because I am not touching them.

In the state 0 branch, the check that chooses showPanel_P1 compares the field numPlayer with infoSingleton.PLAYER_1, not the argument _numPlayer. The field holds whoever opened the chest last, or its default, so the panel can open on the wrong side. It should compare the argument. Separately, the RunSpeed item type sets stat1Name but never weaponName. So taken boots have no base name, unlike the other armour pieces. I am setting it to "Boots".

Once the item is taken, the paper doll has to change. I plan to find each piece ("helmet", "boots", "chest", "shield", "weapon") named with "_P" plus numPlayer and call ElementPlayerGUI.changeItem on it. That method probably also records the look as unlocked. GameObject.Find returns null if a piece for that player is missing, so I need to check that level scenes always contain all five per player. Otherwise the take path throws halfway, after InventorySlots has already run.

Edge cases. A second hero standing on a chest that the first hero is previewing must not take it, which the numPlayer match prevents. The Enter guard on state 0 keeps a spent chest (state 2) from reopening. The existing reset to state 0, which ends in changeSprite, should still cancel the preview when the hero walks away.

Tests should check that walking onto a chest sets showPanel_P1 and fills the panel text. Armor must stay unchanged during the preview. After the action key, the chest is destroyed, Armor equals the previewed ArmorTemp, the new rarity is worn in one of the slots, and the value is saved to PlayerPrefs. Walking away before pressing must cancel the preview. In two-player mode, only the previewing hero's key should take the item.